The full-view toggle and the button-hiding check in FullCarMode reach the camera rig's Animator through nested casts to Component. The casts are redundant, and they make the three call sites hard to read and easy to get wrong. The code should state plainly what it does, so the camera state logic can be maintained. Behaviour has to stay exactly the same.

Today HideButton checks the "Plate Customization" and "Camera Text" bools on the Animator of Camera.main's root. The two toggle branches set "showCase" to false or true on that same Animator. Every one of these lookups wraps Camera.main and then its transform.root in explicit casts to Component. Camera is already a Component, and Transform is already a Component, so the casts do nothing. They only hide the one thing that matters: which Animator parameter is read or written. I'll write them as Camera.main.transform.root.GetComponent<Animator>().

I considered caching the Animator in a field. That would change when the lookup happens: today it resolves each time, so a different main camera would be picked up. I'll keep the per-call lookup to leave behaviour alone. The same cleanup of redundant float casts is going through other scripts, such as CameraShake and Score. Those need care, because removing a cast can change arithmetic. The Score division comment, for one, should still say truthfully that integer division drops the remainder. Nothing here is arithmetic, so the result is identical. A check should confirm the three Animator bools still get read and set exactly as before when toggling full view.